The data-management page tests are brittle because they assume the database holds nothing except what each test inserts. They count whole tables, use goods and RO numbers such as G001, G002, SG01 that other fixtures and test classes also use, and infer a bill's closing from the main window's tab count. When the shared seed data or another test touches the same tables or numbers, these tests fail although the pages work. Each test should check only the records it creates, use numbers of its own, and confirm results by what the page itself shows.

At present these tests read as if every table starts empty. The supervise-papers test asserts that a count over all of TCMSupervisePapers is 1 after saving and 0 after deleting. The goods-update test asserts that TCMGoodsUpdate and TCMGoodsUpdateDetail are empty after the delete. The goods, supplier-goods, RO and goods-update tests all use G001, G002, SG01 and SG0 as their numbers. Other tests use the same values: the warehouse tests insert instructions for G001 and query BPMIQCData by GoodsNumber 'G002'. If the reloaded seed, or any fixture, leaves a row in one of these tables or reuses one of these numbers, the counts come out wrong. Lookups like the Single over rows whose Number is G001, or the search on "G00", then match too much.

So I give each test numbers nobody else uses and filter every assertion to its own record. Goods become TG01, supplier goods TSG01 with a TSG0 search, RO goods TRO1 and TRO2 with a TRO search, and the goods-update item TGU1. Counts are filtered by Number='A' or by the ID the test already holds, so deletion is checked for the record that was deleted and not for the whole table. I prefer this to clearing the tables before each test. Clearing would hide the seed data the pages really run against, and it would bind these tests to whatever the reload puts in place.

The supervise-papers test also takes main.tp_page.TabCount before the delete and expects one fewer tab afterwards. That ties the test to how many pages happen to be open and to which tab is closed. What matters is that deleting closes this bill, so I assert bill.IsDisposed. That holds however many other pages the main window has open.

In the goods test, select mode is checked through tb_Name.ReadOnly. The view state shows more directly in the header, so I check that lb_gysTitle reads "货品资料(查看)" and keep the check that btn_selectok is hidden. Together those two say the form is in view mode without depending on how one text box gets locked.

The goods-update test clicks insert, insertentry, updateentry, query and update through Ui.Click, the helper the newer warehouse tests already use, in place of Ui.Item(...).PerformClick(). I keep the message-capturing Answer calls on save and delete as they are. I also stop pressing close on the bill after saving and again after reopening it. Close may raise its own prompt or change which tab is selected, and the test only needs the list to be queried and the bill to be reopened from the selected tab. I should still confirm that leaving those bills open does not disturb the delete from the list that follows. The reopened bill is still looked up through main.tp_page.SelectedTab, so that lookup needs to hold too.

After these changes the tests should fix the following. Saving a supervise paper leaves exactly one row with its number, and deleting it removes that row and disposes the bill. Goods TG01 is saved and updated with its manufacturer, supplier and logistics unit. Supplier goods TSG01 is found by its own prefix. Both TRO rows come back from the TRO search. The TGU1 goods update stores its joined detail line and leaves no rows under its ID once it is deleted. None of these should depend on what other tests or the seed put in the shared database.